Several helpers and input handlers carry needless temporaries and casts: a local vector built only to be returned, a null sprite variable used only to assign null, and redundant casts and locals in other scripts. I want them tidied so the code reads directly, with no change in behaviour.

In Angle2Vector, the method builds a Vector2 into a local named vector and then returns it. It can return the new Vector2 directly. In the out-parameter overload of CreateSpriteFromTexture, theSprite is declared as null and used only in the else branch, so sp = theSprite is really sp = null. Writing that directly makes the null-texture path obvious. The branch that takes a non-null texture stays as it is: it uses the full-texture Rect, a 0.5/0.5 pivot and the averaged pixels-per-unit.

This is the same tidy-up as in the other scripts. Their clicks drop the explicit Vector2 cast on ScreenToWorldPoint before Physics2D.Raycast, and streaming's UpdatePos passes id.id, the velocity and localPosition straight to AddActionVelocity. The Vector3-to-Vector2 conversion is implicit, so I expect the raycast to resolve the same, though that is worth a quick check. Tests should confirm that Angle2Vector returns the same vectors and that a null texture still yields a null sprite.